Pinch gestures only work when the two fingers have ids 0 and 1. On a device, ids often don't start at 0, for example after an earlier touch. Then the pinch distance is read from the wrong touch or from a touch index that doesn't exist, so shrinking or growing fails. Also, when one finger of a pinch lifts and the other keeps moving, that lone finger should do nothing. A pinch must work whatever the finger ids are, and a leftover finger must not page.

Both the UI manager and the touch control remember a fingerId for the first and second finger (singleTouchIndex, doubleTouchIndex). GetDoubleTouchDistance then passes those ids to Input.GetTouch, which takes an index into the current touches, not a finger id. The two only agree when the ids happen to be 0 and 1. With ids 1 and 2, GetTouch(2) asks for a third touch while only two are down. With ids 2 and 3 both reads are out of range. The doc comment on TouchDispose even says the ids are passed as indices, so it has to be reworded too.

A pinch only exists while exactly two touches are down. So I can measure between GetTouch(0) and GetTouch(1) and drop the id-to-index step. I could instead search Input.touches for the saved fingerIds, but that keeps stale ids around for no gain. In the UI manager I also want the Moved branch to run the pinch logic only when Input.touchCount is 2. Otherwise, after one finger of a pinch lifts, the remaining finger's moves still reach code that probably reads a second touch or steps the page. The touch control may want the same guard, and I still need to check how its Moved handling copes with one touch. The saved ids are probably still used elsewhere, so I'll leave that bookkeeping alone.

In the tests, the Pinch helper gets an optional first finger id, defaulting to 0, so current callers keep their behaviour. New assertions: Pinch(60, 1) still plays Shrink. In the pillar test, a second Pinch(60, 2), with ids past the touch count, still shrinks the pillar down to size 0. After the Pinch(60, 1) check, a two-finger Began, one finger Ended while the other stays Stationary, and the survivor Moved far to the side must print nothing at all.